Several engine test classes each carry the same copied setup and teardown: save the current-user registry, select the simulated TestAPI, initialize the connector, then uninitialize and restore. That duplication invites drift between classes. The wanted outcome is one shared place for this fixture that all engine tests use.

Right now APIConnectorTests, JackCommonTests, AudioPresetsTests and RecordingTests each implement IDisposable with an identical body. Each holds a SavedRegistryKey on Registry.CurrentUser. Its constructor sets RegProperties.AppTestApi to 1 and calls APIConnector.Initialize(false). Its Dispose calls APIConnector.Uninitialize and then disposes the saved key. Any fix to that sequence has to be repeated in four classes. I want an abstract base class beside SavedRegistryKey that does exactly this, with a protected constructor, and the four classes simply derive from it.

An xUnit class fixture is not a fit. These tests need a clean registry and a freshly initialized engine for every test, not once per class. A base class whose constructor and Dispose run once per test instance keeps that behaviour.

The order matters and must stay as it is. The registry snapshot is taken in the field initializer, before AppTestApi is written. The engine is uninitialized before the registry is restored.

[Collection("Engine")] stays on each derived class, so the tests still do not run in parallel. After the move, the Microsoft.Win32 using is unused in these files and goes; JackCommonTests also loses its System using. The existing tests are the check: they should pass unchanged.